Link chart property filters and field filters still stamp themselves with the old filter type values, which no longer match the link chart filter type enumeration that the CIM filter model uses. Both kinds should report the data-backed types (PropertyData, FieldData) so they round-trip correctly.

Both constructors of LinkChartPropertyFilter, the one taking only a filter group and the one built from a CIMLinkChartPropertyFilter, set FilterType to LinkChartFilterType.Property at the end. In the CIM case this runs after PropertyDataType is read, so the forced value wins over whatever the CIM object carried. The CIM filter base, CIMLinkChartFilter, stores FilterType as a LinkChartFilterType, and the filter types it uses for field- and property-backed filters are FieldData and PropertyData. If I leave Property in place, the wrapper writes or reports a value the rest of the model no longer expects. It may not even compile, depending on whether that member is still defined, which I still need to check.

I keep the forcing and do not trust the value copied from the CIM. The comment explains why: a property filter also accepts the normal filter keys, so the stored type cannot identify it. LinkChartFieldFilter already makes the same switch from Field to FieldData in both its constructors. I should search the project for other uses of the old members, such as switches and serializers. I also need to check how older saved charts map onto the new numeric values. A test should build a property filter from a CIM object that carries some other FilterType and expect PropertyData, with PropertyDataType unchanged. It should check the same for field filters with FieldData.